The legacy-GUID shim for the old "ralsanix.gutterarmory" plugin id writes the new assets plugin GUID out as a literal string, both in its dependency declaration and in its log message. If that GUID ever changes, the shim silently points at nothing. The GUID should have a single source of truth. The weapon recipe tuples and the requirement constructor are also awkward to read and call, and should be easier to use.

Today LegacyGuidShim repeats "com.melsatix.drabeliasarmory.assets" in its hard BepInDependency and again in the Awake log line. Nothing ties those copies to the GUID the assets plugin actually declares, so a rename would leave the shim depending on a missing plugin. The loader would then refuse to load the shim for a missing dependency, so its Awake log line would never be written. I'll point both places at AssetsPlugin.Guid. I'm assuming that constant exists as a const string, which it must be to appear in an attribute argument. I still need to check that AssetsPlugin's own BepInPlugin attribute uses it. A test should start the host and check that the shim loads after the assets plugin and logs the mapping with the real GUID.

While I'm in this file, I'll tidy two smaller things. BarRecipe and AltRecipes are unnamed (string, int) tuples, so callers read Item1 and Item2. Naming the elements Item and Amount keeps the same runtime type and makes call sites readable. Req's fallback parameter gets a null default so most requirements can omit it. Explicit callers are unaffected.